The console tool starts with only the EULA job: it sets up logging, registers the EULA presenter and runs the shell. It never opens a project database and never starts BACnet communication, so the network work (discovering controllers and showing the project's subnets, channels and controllers) cannot be done from it. I want the start to set up the database named by the `database` setting and to start BACnet on the `bacnet.ip`, `bacnet.mask` and `bacnet.port` settings. It should then offer the network jobs in the shell next to the EULA. If the database cannot be set up, the program should say so and exit with a failure code instead of running half-configured.

Today the start builds an `Initializer` with only `RegisterLogger`, sets the log level from `loglevel` and logs the settings folder. It then registers the presenters and runs the shell with `EulaCommands`. `RegisterInterfaces` registers only the `IFileManager` and `IUserPreferences`, and `RegisterPresenters` registers only `IEulaPresenter`. Its comment defers the rest to 006's `RegisterInterfaces`, which registers the whole Core layer and joins the start only once all of that layer is in the build. The network presenters need services, repositories, a change tracker and the BACnet handlers, and none of these are in the container yet. That gap is why the network jobs are missing.

I won't wait for the whole Core layer. I'll copy the lines of 006's registration that the network jobs need into `RegisterPresenters`, in the same order. That keeps the start close to what it becomes later, and it means I don't have to invent a different wiring. The order matters because several instances are built eagerly through `container.Create`. `ControllerSummaryCoordinator` pulls `IDeviceDiscoveryBacnetHandler` and `IControllerSummaryBacnetHandler`, and `SharedNetworkPresenter` and `UnmappedControllerPresenter` pull the coordinator. So `BacnetInitializer` has to run in the `Initializer` before `RegisterPresenters` is called. The services the coordinator takes have to be registered above it. The event aggregator, object extractor, recycler, open project manager, entity comparer and change tracker come first, and then the generic `Repository<>`. I'll make `RegisterPresenters` public so tests can wire the container the same way the program does.

For the database I'll register the generic SQLite platform as `ISQLitePlatform` and a `DatabaseContext` over it in `RegisterInterfaces`. I'll also add `RegisterDataBaseInterfaces` to the initializer. After logging starts, I'll resolve the path with `settings.GetPath("database", storage)` and call `IDatabaseSetupHandler.Initialise`. If that returns false, I'll write a message to standard error, sleep 500 ms as the normal exit already does (probably so the file log flushes), and return 1. That way nothing runs against a database that isn't there.

BACnet needs the `IBacnetStackWrapper` registered before `BacnetInitializer` runs, and then `IBacnetCommunicationInitializer.InitializeCommunication(ip, mask, port)`. The framework wants addresses as a uint whose bytes are the four address bytes in network order. Passing `IPAddress.GetAddressBytes()` through `BitConverter.ToUInt32` gives that on a little-endian host: 127.0.0.1 becomes 0x0100007F, which is what the communication test passes. The port is parsed as a ushort. I still need to check how `settings.Get` behaves when `bacnet.ip`, `bacnet.mask` or `bacnet.port` is missing, because I give it no default there. BACnet must start after the database is set up and before the shell runs, so that discovery can work as soon as a command asks for it.

The shell then gets the network commands next to `EulaCommands`, with the container, the settings and `Console.Out`. The new `using` lines cover BACnet Android core, BACnet init and interfaces, the Core coordinator, services and interfaces, DAL database and interfaces, the presentation view models, and the SQLite platform.

Tests should pin two things. First, the database services resolve as the start sets them up. A shared test database built once through `DatabaseInitialiser` lets repositories read and write, because the DAL opens one connection per process. Second, the BACnet path works end to end. Start communication on 127.0.0.1 with port 47808 and the same byte order, run `DiscoverAll`, and check within a bounded wait that controllers 3001 and 3002 from `BacnetDevices.txt` appear.